When remote tweakables override ball and bat prices, the character select screen keeps showing the old prices while the purchase charges the new ones. A player can see one number and be charged another. The price labels should show exactly what a coin purchase will cost once remote data loads. Items priced through the store should keep the store's price on their label.

Right now, when tweakables apply, cCharacterSelection updates m_PriceValue from GetBallPrice for balls with an empty m_SoomlaID, and from GetBatPrice for every bat. It leaves m_DisplayPrice alone. So the label keeps whatever text it had before, while the charge uses the new value. There is a second problem: cCharacterSelectScreen implements ITweakable but probably never calls RegisterForTweakablesUpdate in its awake path, so a later remote update may not reach it. I will register it there. I will also set m_DisplayPrice from m_PriceValue wherever a coin price is applied. I could format the label from m_PriceValue at draw time instead, but store-priced items carry the store's own price string. So I only rewrite the label when m_SoomlaID is empty. For bats this needs its own check, because bats take a tweakable price regardless.

For the test, I will point GAME_REMOTE_DATA_PATH at a temporary tweakables.xml with a ball price of 60 and a bat price of 150. I will always clear the variable in a finally block so other tests don't see it. Then I enter with 250 coins, step to the chosen ball and bat, and assert that the labels read "60" and "150". Finally I buy the ball and check that the coin balance drops by exactly 60.